The pinning viewer misbehaves in three ways. When a drawing's work orders load, the layer panel does not list the loaded layers until something else triggers a render. In anchoring mode, the anchor crosses cannot be seen on a black-and-white drawing. Anchor points whose icon cannot be loaded are not drawn at all. Anchors must be visible, and the layer list must be correct as soon as loading finishes, because users place and check pins against them. The behaviour should also be covered end to end: every work order's pins and layers shown together, editing a pin's name through its context-menu dialog and saving it, and anchor crosses showing and hiding.

When loading finishes, the viewer leaves preview mode, calls Invalidate and hides the block. Invalidate only repaints the SkiaSharp canvas. The Blazor markup around it, including the panel that lists layers, is not re-rendered. So the loaded layers do not appear in the panel until some unrelated event causes a render. Calling StateHasChanged right after Invalidate fixes this and is cheap. I will add a short comment saying why, so nobody removes the call as redundant.

The paint loop has two faults in anchoring mode. First, when GetSvgForIcon returns null, the loop continues to the next point. An anchor point does not need an icon, only a cross, yet it is silently dropped whenever its icon cannot be loaded. Second, the cross is drawn in lime with SKBlendMode.ColorDodge. Colour dodge over pure white stays white, and over black it stays black, so on a black-and-white drawing the cross leaves the pixels unchanged and is invisible.

For the null icon, the narrowest fix is to skip only outside anchoring mode. The code after the skip then has to tolerate a null svg. The _iconScaleCache lookup is keyed on the icon id and would have no entry, so it falls back to a scale of 1. The centring offsets come from svg.CullRect, so I take the rectangle once, defaulting to an empty rectangle when svg is null. A point with no icon then centres its cross on zero offsets, which is what I want. The only alternative would be to add a separate anchor-drawing path. That would duplicate the transform and scale logic, and keeping one loop is simpler. For the blend mode, I just drop ColorDodge and draw the lime stroke plainly. A plain lime stroke does not have that black-and-white problem.

The tests need to pin down these fixes, not just check that something renders. In the anchoring test, after three clicks (one a duplicate) the badge shows 2. I count the lime lines, two per cross, so four. The count has to hold both before saving and after reopening. Clicking the warning button should then bring it to zero, which confirms the crosses are tied to that toggle. The line selector excludes anything whose style mentions dodge. The exported SVG probably records the blend mode in a style attribute, so this checks that the crosses are drawn plainly.

The loaded-work-orders test should cover more than one pin. I create a second pinning work order on the same drawing. Its layer, named Survey, has a point using the project's custom icon, which is fetched during painting. I assert three things: the seeded Font Awesome path still renders, the custom icon's circle appears, and the panel lists both Survey and Layer 1 straight after load. That last assertion is what exercises the StateHasChanged fix.

Finally, the pin dialog needs end-to-end coverage. I render the context menu and modal hosts and right-click the seeded pin at its mapped canvas position. I choose the first menu item and check that the dialog shows the pin's title and its layer. Then I change the name, close the dialog, press Save, and poll GetWorkOrderPinningData until the stored point's text matches. Reopening the viewer should then render the new text. The extra usings for the context menu, modal, navigation queries and work order commands follow from this.